The method that should return the short names of job position types actually returns the full names, so anything listing abbreviated position names shows long ones. It should return each distinct short name instead. The comment on the object key also misdescribes how lookups use the key.

DajNazwySkrStanowiskPracy promises short names ("Skr") for the position types, but its query selects DISTINCT Nazwa from KPSlStPr, which gives the full names. The fix is to select NazwaSkr. The DISTINCT and the comment above it stay, but the comment should now speak of short names shared across symbols coming back once. The NULL caveat still applies. NazwaSkr may well be nullable, so the string cast could fail on it. That needs a look against the table definition. A test should pin down that the returned array holds NazwaSkr values with no duplicates.

The summary on KluczObiektu calls the code-only key a flaw: lookups expect symbol plus code, so the key would split into a symbol with an empty code. The key is meant to be code-only, as in KPSlKOrg and KPSlSysPl. Account analytics and dictionary fields take it as the code, and CntrlRefleksja puts the symbol in front (sySlow + "\n" + klucz). I'm only rewriting the comment, not the key's behaviour.